The sheep paddock test stops once a penned sheep starts producing food. It never checks what happens when a wolf comes near the paddock, which is meant to chase the penned sheep out so the player has to catch it again. Extend the existing paddock test to cover that case. The sheep should go back to wandering, the paddock should be empty, the sheep should be back in its catchable state, and interaction should be enabled again. That way a regression in this behaviour is caught.

The paddock test currently builds a meadow, a paddock with a `WolfsRadar` BoxCollider at default size, and a sheep with "paddock" and "penned" states. It then walks through catching the sheep, checking the `CATCH_X_SHEEP` collectable and disabled interaction, and waiting until food reaches 5. Nothing exercises the radar. The collider isn't sized to reach anything, and no wolf exists in the scene.

I'll make the radar large enough to be useful, 6×6×1, and create a wolf with `Character<CEnemy>` under a root that carries an `InteractionController`. I'll give it an `EnemyConfig` of type `EnemyType.WOLF` with some base HP and put it at (0, 4), where the enlarged radar should cover it. The wolf must not be live during the catch phase, so I'll remove its game object from `c.Roots`. I'm assuming `Build` activates only the objects listed there, so the wolf stays inactive until the test turns it on with `SetActive(true)`. I still need to check that assumption, and also that the radar detects a wolf that becomes active later.

After the food check, I'll activate the wolf, advance one frame of 0.05, and assert four things. `StateOf(sheep)` should be `NpcWaypointsMoveBehavior`. `paddock.Occupant` should be null. The sheep's `CurrentStateData.StateName` should be back to "paddock". `IsInteractionDisabled` should be false. Together these pin down the full reset, so the sheep is released and can be caught again, not merely moving. Using a single short frame also checks that the reaction happens right away rather than after some delay.